When an imported record carries an IntDIF value, the differential amperage (AmperajeDif) should end up with that value instead of the IGA rating. Likewise, when esqiga2 is present, the schema amperage (Amperaje) should take that rating instead of IntIGA. Today the later value is added as a second entry under the same key alongside the IGA value, so the certificate can show the wrong or an ambiguous amperage. The more specific value should override the default one.

In the import rules, AmperajeDif under SeccioProtecciones is first filled from IntIGA. Later, if IntDIF is non-empty, the code calls _reglasImportacion.Add again with the same key. Amperaje under DatosEsquema works the same way: it is first filled from IntIGA, and then, after crearVivienda, it is added a second time from esqiga2 when that field has a value. The comments describe this as appending a second value under the key. So the rule collection probably allows multiple values per key, and whatever later reads it may pick the first value, which is the IGA rating. That would explain why the specific override never wins.

What the user wants is replacement. The collection already seems to offer Set, and I will use it in both places so the key ends up holding only the later value. I prefer this to skipping the earlier IntIGA Add when IntDIF or esqiga2 is present. The default-then-override order stays easy to read, and the rules between those points stay untouched. The esqiga2 override runs after crearVivienda, so I should check whether crearVivienda reads or writes Amperaje. If it does, it will still see the IntIGA value. I also need to confirm that Set on a key that already exists replaces all earlier values rather than just one. The comments have to change to say "replaces" instead of "appended".

Tests should cover four cases. With IntDIF empty, AmperajeDif keeps the IGA value. With IntDIF set, it holds only the IntDIF value. With esqiga2 empty, Amperaje stays IntIGA. With esqiga2 set, Amperaje holds only esqiga2. Each test should check that the key carries a single value, not two.